In the modal service test class, the `ClickButton` helper is declared between the first test and the others, separate from the other private helpers such as `WaitForMarkup` and `Thrown`. Group it with those helpers so the class reads cleanly: helpers first, then tests. No behaviour should change.

The test class keeps its private helpers near the top. `WaitForMarkup` waits for text to appear in the container's markup, and `Thrown` produces an exception that carries a stack trace. `ClickButton` finds the single button whose trimmed text matches and clicks it. Unlike the others, it sits after the first test, which checks that the modal service's `Container` is the rendered instance, and just before the `ShowInfo` tests. Anyone reading the fixture has to scan past a test to find a helper.

I'll move `ClickButton` up so it sits directly after `WaitForMarkup`, with its body unchanged. Since nothing outside the class refers to it and declaration order within a C# class doesn't matter, nothing else needs to change. No new test is needed. The existing tests that click OK and other buttons should pass exactly as before, and that is enough to confirm the move is purely cosmetic.